The month-end and cycle-count summary reports fail before they ever query real data. Pressing Find on the month-end tab throws a null reference, because the data comes back under a different table name than the tab reads. Pressing Find on the stock-take statistics tab sends SQL the server rejects as a syntax error. Both reports should build a valid query and get it to the server. The report tests should then pin the next real failure, the missing database objects, instead of these earlier code faults.

The month-end report runs RunReportIV007, which calls clsReports.GetMonthEndReport. That method fills the dataset under "ValidatedStockCard", but the month-end control reads a table named p_GetMonthEndReport. The lookup probably returns Nothing, which is why Find shows "Object reference not set to an instance of an object". The fix that costs least is to fill under "p_GetMonthEndReport". That matches what the consumer already expects. Renaming on the control side would also work, but I would need to check whether other code reads the table under the control's name first. Once the name matches, the query reaches the server and fails on the first view it cannot find, 'TblGRDetail', among the goods-receiving and invoice objects.

For GetCycleCountSummary, strSQL starts as an empty string and is only set to "SELECT TOP n" when intRowLimit <> -1. With the default of -1 and no filter, the statement has no SELECT keyword, and the server reports "Incorrect syntax". Initialising strSQL to "SELECT" covers the unlimited case, and the row-limit branch still overwrites it. I also need to fix the title_info join, which compares d.company_id to e.company_id before alias e is joined. I am not changing its odd self-join a.title_id=a.title_id here, but it still needs a look.

The tests should assert how the new first message starts. For month-end that is a message starting with "Invalid object name 'TblGRDetail'". For the stock-take tab it is one starting with "Invalid object name 'transaction_balance'". The comments should say that these tables are simply absent, so no earlier code fault is hiding the report.